The MySQL-style provider mishandles several column types. Reading NULL or a value into a uint or ulong property yields a boxed int or long, so assigning it to the property fails. A signed-byte column comes back as a bool. Tables keyed by a Guid cannot be loaded, updated or deleted by key, and their generated schema is wrong. Generated CREATE TABLE statements can end with a stray comma, and very long strings or blobs produce invalid column types. Unsigned, Guid, long-text and binary properties should work against MySQL just as the other types do.

Today FromDBValue returns int.MinValue for a NULL UInt32 and Int64.MinValue for a NULL UInt64. For non-NULL values it shares the signed branches, ToInt and ToLong. Either way the caller gets a boxed signed value, and unboxing that to uint or ulong throws. The Boolean case also falls through to SByte, so an sbyte property receives a bool. The old doc comment presents the signed sentinels as intended, but they are what breaks unsigned properties. I want each unsigned type to return its own boxed type: uint.MinValue and UInt64.MinValue for NULL, and ToUInt and ToUInt64 otherwise. SByte should go through Convert.ToSByte. A stray tinyint(1) that arrives as SByte will then be a number rather than a bool, and Boolean properties keep ToBool. Those sentinels are zero, so a stored 0 and a NULL read the same. Whether ToDBValue maps 0 back to NULL for unsigned types still needs a look.

Guid keys are the second gap. BuildSelect, the update builder and BuildDelete all bind obj.PrimaryKeyValue, which is the long key, so a Guid-keyed object binds the wrong thing. Rather than repeat a type check three times, I'll add one small static helper. It returns PrimaryKeyGuidValue when PrimaryKeyType is ePKType.Guid and PrimaryKeyValue otherwise, and all three builders use it. The update builder also has to leave IsGuidPrimaryKey columns out of the SET list, as it already does for IsPrimaryKey. The key is the WHERE target.

For schema creation, a Guid key column should go to the front of the column list just as a long key does. DBTypeName needs a System.Guid mapping. char(36) fits the textual form. Whether a Guid key still gets AUTO_INCREMENT depends on how the {2}{3}{4} pieces are built for that column, and that needs a look. Only the long key should have it. Unsigned properties now map to "int unsigned" and "bigint(20) unsigned" instead of the signed types. A MaxLength of int.MaxValue currently becomes varchar(65535), which MySQL's row limit generally rejects. That case should become longtext, with the utf8 character set in the International branch. Unbounded binaries currently produce "varbinary(max)", which is not MySQL syntax; they should become longblob.

The trailing-character removal in the CREATE TABLE builder is the subtle bug. It removes exactly one character. When the last thing appended is a column line ending in ",\r\n", that character is the newline, and the comma stays in the output. Trimming trailing CR/LF first and then dropping one more character removes the comma in every case. It also still works when a constraint or the key line ends in a bare comma. I considered building the pieces with string.Join, but that would restructure the whole builder. Truncating by length keeps the fix local.

The sibling providers need the same unsigned and SByte fixes so behaviour stays consistent. In one of them, the update builder should pass the Guid as a string, as its select builder already does. Its ToDBValue and FromDBValue should also gain a Decimal sentinel to match the Double handling.

Tests should round-trip a uint property, a decimal and a bool, and read back a NULL uint without an exception. They should save, load, update and delete a Guid-keyed child, check that a long MaxLength note survives, and assert that the generated CREATE TABLE text has no comma before the closing parenthesis.